Mail sent from the dialogs in the Welveno.Dialogs namespace does not go out through the configured SMTP host. The server name is assigned to a misspelled CDO configuration field, so it never takes effect. Both places that build a MailMessage need the server setting applied correctly, so messages are delivered through the intended SMTP host.

Two methods each build a text MailMessage and fill its Fields collection with CDO configuration values: server, port 25, sendusing 2 and smtpauthenticate 1. The server entry is keyed as ".../configuration/smtsperver", with the letters transposed. CDO only recognises the schema name "smtpserver", so the misspelled key is probably ignored as an unknown field. The port, send method and authentication settings are then applied with no server to go with them. The fix is to correct the field name to "smtpserver" in both places, since that key is exactly what CDO looks up. I'm keeping the change to that one word. The duplicated setup in the two methods suggests pulling it into a shared helper, but that is a separate refactor, so I'll leave it for later.

I still need to search the project for other occurrences of the same misspelling. A test should check that the Fields collection built by each method holds the server under the correct "smtpserver" key and has no misspelled key.